In SupportPopup's blockFields, the locals holding the player's stored mobile and email are named Mobile and Email. PascalCase reads like a property or type, not a local, so the code is harder to read. They should have clear, conventional local names, and the blocker behaviour must stay exactly the same.

Right now blockFields reads PlayerInfo.Instance.mobile and PlayerInfo.Instance.email into locals called Mobile and Email. It toggles emailBlocker and mobileBlocker depending on whether each value is non-empty. It then turns nameBlocker off in two cases: the name is empty, or the name matches the first five characters of the mobile or the part of the email before "@". The capitalised local names look like members, and anyone reading the method could easily mistake them for class fields or properties.

I'll rename them to camelCase names that say where the values come from, storedMobile and storedEmail, and update every use in the same method. This is a pure rename, so the conditions, the Substring and IndexOf calls, and the order of checks all stay the same. Only this method uses these locals, so nothing else has to change. The Substring calls can throw on a short mobile number or an email without "@", which is a separate thing worth a look. A test, if any, should confirm that the blocker states match the old behaviour for empty, mobile-derived and email-derived names.